The same-speaker validation for Alternating, Contrasting and Embedding transitions throws when a transition has no final locutions, which aborts the check. It should report a normal validation result for such transitions, saying that initial and final locutions must belong to the same speaker.

For Alternating, Contrasting and Embedding transitions, the check builds the distinct set of speakers from `tra.FinalLocutions`. It reports a problem if that set has more than one entry, or if `set.ElementAt(0)` differs from `tra.InitialLocution.Speaker`. With no final locutions the count test is false, so evaluation falls through to `ElementAt(0)` on an empty sequence, which throws. The existing comment already admits this.

The smallest fix is to require exactly one speaker. I change the count test to `!= 1`, so the empty case short-circuits to the result. `ElementAt(0)` is then only reached when there is exactly one element. I considered skipping empty transitions instead. But a transition with no final locutions cannot satisfy "initial and final locutions belong to the same speaker", so flagging it fits the message, which stays unchanged. The comments need rewording to match. Tests should cover empty final locutions (one result, no exception), a single matching speaker (no result), a single differing speaker, and two speakers.